After all lives are lost in surgery, pressing the back key on the fail screen should go straight to the score screen, just as its continue button does. It should not open the pause menu or leave the player stuck. The surgery test should pin this path down.

The test that burns through every life point now hands off to FinishOnScoreScreen(failed: true). That helper hides how the player actually leaves the fail screen. The gap I want covered is the back key on that screen. It should behave like the continue button and move on to the score screen at once. It should not fall through to the pause handling that back normally triggers during an operation. I'd rather drive the real input in this test than add another flag to the shared helper, which other tests probably depend on.

The test should wait until FailOperationScreenLogic.EndOperationScreenGO is active, then call StoreScenes.PressBack(). It should then require ScoreScreenLogic.ScoreScreenObj to be active within a single frame, so that "at once" is actually checked. It should also assert that the pause screen's private pauseObj stays inactive, which catches back being consumed twice. The later checks on Profile.LastSurgeries marking the surgery as failed stay as they are.